Code reaches the application context by several different accessors: `AppHost.AppContext2.Current()`, `GetUiContext()` and `GetCurrent()`. That leaves it unclear which one is canonical. Theme and font lookups in charting code and tests should all go through a single accessor, `GetInstance()`, so the codebase is consistent.

The VWAP test in this file reads the line colour through `AppHost.AppContext2.Current().AppTheme.Colors.Chart_VWAPRenderer_Line1Color`. It then counts painted pixels of that colour after the chart switches to 15-minute bars. Other code does the same kind of lookup through `GetUiContext()` or `GetCurrent()`. I want one accessor, `GetInstance()`, used everywhere. I am changing the call sites rather than adding more aliases, because keeping several names leaves the ambiguity in place.

The test must look up the colour through the same accessor the renderers use. That way the expected colour matches what the chart paints, and the count stays above 100. The renderers' `ThemeChanged` methods, the scrollbar, the volume profile and the chart's own paint paths all need the same switch. The other tests in this namespace need it too. Whether the old accessors can be removed still needs a look across the rest of the project. This line only swaps the accessor, so the assertions stay the same.